On the V7 structure page, two yes/no combos store the opposite of what the user picks. These are "structure well connected to earth" and "warning system (TWS) present". Choosing "Sì" saves false and choosing "No" saves true. Ps and the fields that depend on TWS are then computed from the inverted value. Each choice should store what the combo displays.

Right now cmbStrutturaBenConnessaATerra_SelectedIndexChanged sets StrutturaBenConnessaATerra to true when SelectedIndex is 0, and cmbTWS_SelectedIndexChanged sets TWSPresente to true on index 0 in the same way. The comments there assume item 0 means yes. But the items are listed as No;Sì, the order in which LoadData shows them, so item 0 is "No". The handlers therefore invert the user's choice. The fix is to treat index 1 as true in both handlers. Reordering the items would also work, but LoadData already assumes No;Sì when it displays the stored value, so changing the items would break the load side. The handlers are the side that is wrong.

Index -1 (no selection) must still store false, and it does, since only index 1 gives true. The later steps stay as they are: RefreshPs runs after the earth flag is set, and the TWS handler raises OnModifiedData, which the existing comment says leads LoadData to redraw the panel. I should check whether other V7 yes/no combos read their index the same way. A test should pin that selecting index 1 sets each flag true and index 0 sets it false.